Returns (solar, lunar and planetary, whose chart names end in "ariusz") do not work properly in the demo. When the user steps to the next or previous return, the chart is not recomputed for the new moment. The head also does not say which moment the return is for. Each return should be drawn for its own moment, and that date should be printed above the zone line.

Today glowka2 calls datybiez, czasgw, domy and pozycje only for the "zegar", "tranzegar", "wektor" and "tranzyty" views. Those views can have their moment stepped, so the chart has to be rebuilt from databiez on every redraw. Returns behave the same way. Their moment is found by the return search, and Następny or Poprzedni move it, but glowka2 never recomputes their chart. So a stepped return would probably keep the old positions. I am adding returns to that same condition by testing whether the last six characters of horoskop are "ariusz". One suffix test covers solariusz, lunariusz and the planetary return, so I don't have to list each name and keep the list in step.

In the head, right after podglowka and the blank hprint, a return should print databiez and then one more blank line before strefka, as the magnifier's head does. This pushes the zone and everything under it down by two rows for returns only. The rows that follow are worth checking for overlap. The demo setup in frmDane also has to be in place: it fills lw, nieradix and the found moment before frm1 is shown. A test should open each of the three returns, step forward and back, and check that the positions and the printed date both change.